After a player leaves a legion, the cooldown check on joining another one still blocks them once the wait is over. It shows a "wait" alert with a zero or negative time, and they are never let through. Once the cooldown has run out, the join should simply proceed as normal.

Today the code works out the end of the cooldown, dtBack2, as the leave time plus 23 hours and 59 minutes. It takes ts = dtBack2 minus TimerTicker.instance.Now, builds an hours/minutes/seconds message, shows Dialog.Alert and returns. All of that runs whenever this branch is entered, even when the window has already passed. In that case ts is negative and the player sees an odd negative seconds value, as the existing comment admits, and then the early return stops the join. The cause is that nothing tests whether any time is left.

The fix is to guard the message and the return with ts.Ticks > 0. An expired span then falls through to the later code, starting with the NGUITools.GetActive(gameObject) check. That check should probably handle a normal join. I compare ticks, not ts.Seconds or TotalSeconds, so the exact boundary counts as expired and sub-second remainders stay accurate. The comment gets updated. A test should pin down three cases: a future end time gives the alert, and an exactly-equal or past end time gives no alert and no early return.